The verify routine tracks whether the check passed in a one-letter flag, `m`. A reader has to hunt through a long chain of comparisons to learn what it means. Related code elsewhere has the same problem with names like `stVal`, `out_stri`, `dwIndx` and `susp_port`. Please rename them to say what they hold, so the verify flow is readable. Behaviour and messages must stay exactly as they are.

Today the verify handler starts with a bool `m` set to false. Only the two success branches set it to true: the radioAP700 set and the set used when radioAP700 is unchecked. Both then show "Verify Succeeded!". Every mismatch path shows its "FAILURE in:" box and leaves the flag false, so the check at the end adds a second "Verify Failed!" box. The logic is sound, but the name hides its purpose, and the comments have to refer to "m" to explain it. I'm renaming it to `verified` at the declaration, in both success assignments and in the final `if (!verified)`, and updating the comment that names it. I'm not restructuring the double-box behaviour; that's outside a rename.

The same kind of cleanup is happening in sibling code as part of this pass. Version strings become `version`, the ARP row count and array become `rowCount` and `rows`, the port key becomes `portName`, and `GreenUrl` becomes `GreenStep`, including the comment that names it. Since this is a pure rename, the thing to pin down is that nothing observable changes. A mismatch should still produce the field-specific warning followed by "Verify Failed!", and success should still show only "Verify Succeeded!". I'd also check with a search that no stray references to the old names remain and that the project still compiles.